Several methods of the SIGE3 web service misbehave. Every "WithExternalID" listing (escalões, turmas, utilizadores, grupos) returns the records that lack an external ID, and every "WithoutExternalID" listing returns the records that have one, so integrations get the opposite of what they ask for. Saving a null user, or asking for the schedule of a user ID that does not exist, ends in a null-reference crash instead of a usable answer. The MarkDocumentosAsExported log writes a type name rather than the IDs it was given. The methods should return the right records, handle these cases without crashing, and log the real IDs.

In this file, each GetAll…WithExternalID method loads the whole list and then calls RemoveAll(p => !string.IsNullOrEmpty(p.ExternalID)). That removes every item that has an external ID and keeps the ones that do not, which is the opposite of what the method name says. The matching …WithoutExternalID methods have the reverse predicate, so each pair is swapped. The fix is to swap the two predicates, so a "with" method removes the items whose ExternalID is null or empty and a "without" method removes the items that have one. I am not changing the names, because callers invoke these web methods by name and the names describe the intended behaviour. The same swap should be made for the Ano, Ciclo and Disciplina listings wherever they live.

The save path for a utilizador logs utilizador.Processo as its first step. A second save method calls Utilizador.GetByExternalID(utilizador.ExternalID) outside the try block. If the caller sends no user at all, both of these throw a NullReferenceException before any real validation can run. The null-conditional operator makes the log line and the lookup tolerate a null. The existing check (oldByExt != null && utilizador != null …) already expects utilizador might be null, so this fits the code around it. Whether GetByExternalID handles a null argument still needs a look. Later, ObjectCopy.Copy returns a Result<long>. Right now, even when ret.NotOk, the code goes on to Utilizador.GetByID(ret.Value) and uses whatever value a failed result holds. Returning ret as soon as it is not Ok passes the caller the real error. SetEscalao is already guarded by ret.Ok, so that call stays as it is.

GetHorarioByUtilizadorID calls utilizador.GetHorarioProprio() straight after GetByID. An unknown ID therefore throws. An empty List<WSHorario> fits a query that returns a list, and it is gentler on SOAP clients than a fault. I choose that over a Result wrapper because a wrapper would change the return type the clients depend on.

MarkDocumentosAsExported logs ExportedIDs.ToArray().ToString(), which only prints the array's type name. string.Join(",", ExportedIDs) writes the actual IDs, and that is what anyone reading the webService log file needs. The same problem appears wherever a collection is added to a log string, such as the notas and zonas parameters. Those call sites should serialise the collection as JSON instead.

Edge cases: ExportedIDs could itself be null. string.Join would then throw, and so would the foreach that follows, so that behaviour is unchanged and I am leaving it. An empty list logs an empty string, which is fine. In the listing filters, an ExternalID that is an empty string counts the same as a null one, because string.IsNullOrEmpty treats them alike.

Tests should cover several points. Given records with a non-empty ExternalID, a null one and an empty one, each "With" method should return only the first and each "Without" method the rest. Saving a null utilizador should give a failed Result, not a thrown exception. A failing copy should pass its error through unchanged. GetHorarioByUtilizadorID with an unknown ID should return an empty list. The log line for MarkDocumentosAsExported should contain the IDs separated by commas.